The main window does not hold together. Its hour/minute/second buttons for the timer and for the "countdown to" time call adjust helpers under names and argument lists that do not match each other, so the window cannot be relied on to build or behave. The last-position file path and the clock, blink, vMix-check and titler-check timer periods must be fixed from the moment the window exists. A bad time field should produce a message when a button is pressed but only a beep from the mouse wheel. The window's jobs also need to be exercisable by headless UI tests.

Right now the constructor wires the twelve step buttons to AdjustTimerField and AdjustCountdownToField with an increment argument. The Click handlers elsewhere in the class call AdjustTimerField with add and backwards arguments, and their doc comment says every call passes backwards: false. So the same operation is reached under two different signatures. The flag also says nothing about what callers actually differ in. The buttons and the wheel do not differ in direction. They differ in how a bad field is reported: a button should show a message, while the wheel should only beep.

I am settling on one shape for both fields: AdjustTimerTime and AdjustCountdownToTime, each taking a step, an up flag and beepOnError. Every button passes beepOnError: false, and the wheel path passes true. I am not keeping a backwards flag, because no caller needs it. I am also not building a separate helper per unit, because the step is already a TimeSpan. The Click handlers in the other part of the class move to the same calls, so the lambdas in the constructor and the named handlers agree. The tests go through the buttons as wired, so the wiring is what matters.

The timer periods are set in the field initialisers: 1000 ms for _clockTimer, 800 ms for _blinkTimer, and 2000 ms for VMixCheckTimer and TitlerCheckTimer. _countdownTimer gets no interval there, since its period depends on the speed setting. _positionFile becomes i-lastdata.json under AppContext.BaseDirectory, set where it is declared. That way it is valid before any constructor code runs, and no constructor path can leave the readonly field null. I still need to check that nothing later in the constructor assigns these values a second time with different numbers.

There are also some renames. The titler state properties TitlerMmss_aktiv, TitlerTemplate_adat, TitlerTextBlock_adat and TitlerKey_adat come off this part of the class. I have to confirm they are declared in another part of the partial class, because if they are, this copy collides, and if they are not, the titler code loses them. The call in the constructor becomes InitializeLayout, which has to match the method that actually builds this window's controls. I need to check that it exists and creates every control the constructor touches afterwards. The pointer handlers for BorderExcelTitle, BorderIP and BorderTitlerIP get names that follow their controls, and the methods themselves must carry those names too.

For edge cases, stepping down must never go below 00:00:00. This applies to the timer field, to the countdown-to field, and to the display when it is wheeled while paused. If a field holds text that is not a time, the wheel leaves the text as it is and opens no dialog, while a button opens "Incorrect time format in Timer.". Start on a bad field should say "Invalid time." and leave Start enabled, with Pause and Stop disabled.

The tests should pin these cases down. Five presses of ButtonSSInc should give 00:00:05. A second decrement at zero should stay at zero. The split between wheel and button on a bad field should hold. They should also check that the clock shows the time of day after about a second, which only works if the 1000 ms interval is in place from construction.